The regulating-valve positioning operation can hang forever. If the valve never enters DAC regulation, for example because the controller board keeps restarting, the operation keeps going back to re-sending the position request and never reports a timeout. Separately, a timeout of int.MaxValue overflows when the expiry time is computed. A stuck valve should always end in RegulValveTimeOut.

Right now Start() sets expireTime to StateMachine.Time + timeout in plain int arithmetic. A very large timeout such as int.MaxValue wraps to a negative value, so the later StateMachine.Time > expireTime check fires at once. The existing comment already admits this. In the branch that checks whether regV.RegValveState is DacValueRegul, the code sets opState back to MoveToPosition and returns Event.None whenever regulation has not started. That branch never reaches the timeout check further down. A valve that never enters regulation therefore loops between those states with no end.

I will compute the sum as a long and clamp it to int.MaxValue, so a huge timeout simply means it effectively never expires. I will also add the same expiry check inside the not-regulating branch, before it falls back to MoveToPosition. The check after the range check stays as it is, so a valve that is already in range still succeeds after expiry, and I will fix the comment to match. Tests should cover two cases: a valve that never reaches DacValueRegul must return RegulValveTimeOut after the timeout, and an int.MaxValue timeout must not time out immediately.